The code that cleans up leftover edited images in the temp folder is hard to read. The regex that matches GUID-named JPEG files is called `tmpDirectory`, although it is not a directory, and the list of temp `.jpg` paths is called `descriptors`. The same misleading names appear in both cleanup blocks. Separately, the code casts `dog.Id` to `Guid` when filling upload arguments, and the cast looks unnecessary. I want names that say what these things are and no redundant casts, with no change in behaviour, so the cleanup and upload code is easier to follow and maintain.

The file has two nearly identical temp-image cleanup blocks: one runs at startup, the other sits inside a try further down. Each builds a case-insensitive, culture-invariant regex for a GUID-shaped name followed by ".jpg", stores it in `tmpDirectory`, lists `*.jpg` files from `Path.GetTempPath()` into `descriptors`, and deletes every file whose path matches. Neither name fits. `tmpDirectory` suggests a folder path but holds a filename pattern. `descriptors` suggests handles but holds file paths. I'm renaming them to `tempImageNameRegex` and `tempJpegFiles` in both blocks so the two stay in step. `ourFile` already reads well enough, so I'm leaving it.

I could merge the duplicated blocks into one helper, and the duplication does invite that. I'm not doing it here. This pass is about naming only, and keeping each block in place makes it easy to check that nothing moved: the regex text, the options, the search pattern and the per-file try stay exactly as they are. The refactor can come separately.

In the upload paths, `args.GUID = (Guid)dog.Id` appears twice: once for the dynamic document type and once for the dog picture variant, where `args.Data` carries the picture file name. Elsewhere in the project, code assigns `value.Id` straight to a `Guid` local, which suggests the entity `Id` is already a non-nullable `Guid`. If so, the cast is a no-op and can go. If `dog.Id` is actually `Guid?` or some wrapper, dropping the cast won't compile rather than silently changing behaviour, so the build settles it. It's still worth confirming that `Dog.Id` has that type before relying on it.

Nothing outside this file needs to change for these local renames. The sibling files get similar naming cleanups, but they are independent. A test should confirm that behaviour holds. A GUID-named `.jpg` in the temp folder is still removed by both cleanup paths, while a non-matching `.jpg` is left alone. The upload arguments for a dog and for each of its pictures still carry that dog's id in `GUID`, with the `?{id}.jpg` data string unchanged.